When a sales item row is read back from the database, its saved extra details (the JSON in the row's `moredetails` column) are dropped. The restored item ends up with default details, so anything recorded there is lost after reload. The factory building a sales item should accept that stored JSON and restore it.

The static factory that builds a `SalesItems` from row values takes every column from id and itemId through irn and billStatus and copies each into the matching property. It has no parameter for the `moredetails` JSON, so `Moredetails` is never set from stored data. I want to add an optional trailing `string? moredetails = null` and fill the property with `ZendeRixHelper.TryDeserialize<SalesMoreDetails>`, falling back to a new `SalesMoreDetails` when the text is null, empty or unparseable. That is the same pattern the new outlet-loading code uses for the pref rows. Putting the parameter last with a default means existing callers still compile.

The callers that read sales rows probably still need to pass the column through. Each of them needs a look so the value is actually read. A test should store an item with some more-details set, reload it, and check the values come back. It should also check that a null or malformed value gives a non-null default and does not throw.